Bookmarks whose text or label contains a double quote, a backslash or a line break corrupt the JSON the reader hands back for the bookmark list, so the list fails to load for that book or page. The same text is also sent raw in the query string when a bookmark is deleted, so characters like &, #, + or spaces cut it short or alter it before it reaches the server. Bookmark text and labels should come back exactly as the user typed them, and the delete notice should carry the full text intact.

Today the bookmark queries build each JSON object by string concatenation: the id and any page go in as numbers, and texto and etiqueta are dropped between literal quote characters with no escaping. That holds for all four variants here, by page and by licence, for page bookmarks and for those with a filename. A user who types a quote, a backslash or a newline into a bookmark produces an object the front end cannot parse, and because the objects are joined into one string, a single bad bookmark probably breaks the whole list. The delete path has a related fault: it reads rs.texto, deletes the record, then appends txt straight into the uLMarc query, so an ampersand in the text starts a new parameter and a hash or space mangles the rest of the URL.

For the JSON I want proper string literals rather than hand-written quoting. JsonConvert.ToString(string) returns the value already wrapped in quotes with every needed escape applied, so I swap it in for texto and etiqueta and drop the surrounding literal quotes at those spots. I keep the concatenation style instead of serialising an anonymous object because the rest of the method, the xstr joining, and the shape the front end expects all stay as they are; this is the narrowest edit that fixes the fields users actually type into. The file probably needs the Newtonsoft.Json using if it is not already there.

For the URL I reuse Remote.EncodeUrlValue, which wraps Uri.EscapeDataString and turns null into an empty value. It is currently private to Remote, so it becomes internal so callers outside that class can use it. The same fix belongs in the request handlers that send saveMarcador, uusrdata and validateCode calls, and in the Mac build, which has its own copies of the bookmark JSON builders, the delete call and EncodeUrlValue; keeping both platforms in step avoids one producing text the other cannot read back.

Edge cases: a null texto or etiqueta should not throw, and I need to confirm what JsonConvert.ToString yields for null so the output stays valid JSON. Non-ASCII text, which is likely in Spanish bookmarks, must round-trip unchanged both in JSON and after percent-encoding. Empty strings must still produce "" rather than a missing value.

A test should save bookmarks whose text and label contain quotes, backslashes, newlines and accented letters, call each query method, parse the result as JSON, and assert the values match the input exactly. Another should capture the URL passed to DoRemoteCall on delete and check that text containing & and # decodes back to the original and does not add stray parameters.